This level's camera and save handling have four problems. Double-tapping to snap to a side view while the camera is tilted outside the range that picks a side leaves the free view with its triggers switched off, so the player has to double-tap again. When the camera rests with yaw between 215 and 225 it drifts toward 270 rather than 180. The scene can throw while the base rotates if nothing is under the player. The completion save goes to a misnamed file beside the data folder rather than to Level.txt inside it. All four should behave correctly, consistent with the other scenes.

When the player double-taps in the free view, Update closes every trigger under AllTrigerFather and the moveTrigger, then calls Status to choose a side from the yaw. Status only sets sceneNum when the pitch is in range. Otherwise sceneNum stays "freedom" while the triggers are already closed, and only the next double tap, through the else branch, reopens them. So after Status I check for "freedom" and restore the free view right there: cullingMask set to -1 so the camera draws every layer, plus OpenAllTrigger and OpenTrigger(moveTrigger). Not closing the triggers until Status has succeeded would also work. But the close step probably sits among other side-view setup in that branch, and reordering it is riskier than undoing it. The other scenes get the same undo, each reopening the triggers it closes.

The idle drift acts when pitch is at most 75 or above 180. It nudges yaw by rotateSpeed toward the nearest multiple of 90, using 45-degree boundaries in every quadrant except the one around 180, which splits at 215. A camera left at 220 therefore swings up toward 270 even though 180 is closer. I move both the down band's upper bound and the up band's lower bound to 225, matching the other quadrants, and fix the comment to match.

The rotateAllow block runs every frame while the cube turns. It reads hitColour.transform.tag and re-targets the tile under the player. hitColour is probably the result of the ground raycast. When that ray hits nothing, transform is null and the tag read throws a NullReferenceException each frame. I add the null check to the same condition, so the hold-in-place logic simply skips frames with no tile underneath. Checking further down would need a guard on every branch that uses the hit.

The save path is persistentDataPath joined to "Level.txt" with nothing between them. That names a file next to the data folder, not inside it. I add the "/" separator to both the FileInfo and the StreamReader so they agree. The same path appears in scenes 6, 7 and 9. Whatever code first creates or reads Level.txt, probably a menu or level-select script, also needs a look so it uses the same path. Otherwise the reader here, which still throws when the file is missing, would fail on the goal tile. Players with progress under the old misnamed path would also lose it unless something migrates it, and that still needs deciding.

A test should double-tap with pitch above the side-picking range and confirm the camera still shows all layers and the triggers are open in a single tap. It should set yaw to 220 with no drag and see it settle at 180, with 230 going to 270. It should turn on rotateAllow while the ground raycast misses and expect no exception. Finally, it should reach finalPoint and confirm that Level.txt is read and written inside persistentDataPath.